The serial-port lookup for the RAR DTA QR scanner, and the registry scan for matching USB devices, keep temporary locals that are each used only once. Tidy this code so it reads more directly, with no change to behaviour.

The method that gathers matching port names first copies SerialPort.GetPortNames() into a List<string> called comPortList, then loops over that list. It only reads the list in the loop, so the copy adds an allocation and a name without doing anything. The same goes for the registry walk. It stores Registry.LocalMachine in a local before opening "SYSTEM\\CurrentControlSet\\Enum". It also puts rkEnum.GetSubKeyNames() into szDevices only to loop over it once. I'll loop over the array returned by GetPortNames() directly, chain OpenSubKey onto Registry.LocalMachine, and loop over GetSubKeyNames() inline.

Order and contents stay the same, because a foreach over the array sees the same items as one over a copied list. The using declaration still disposes rkEnum. If OpenSubKey returns null, the loop still fails at the same spot as before, so that risk is neither fixed nor added here. A test should check that IsVidPidMatchFound with RAR_DTA_VID and RAR_DTA_PID still yields the same matched port names.